In StarRarityController, the loop that lays out the rarity stars keeps each star in a local with a vague name (obj here, and gameObject in the sibling copy, which hides the inherited gameObject property). Give the local a descriptive name so the code reads clearly and is consistent across the copies.

The loop walks m_starList by index. It activates each star below maxRarity and gives it the "rarity_star" sprite when the index is below currentRarity, or "rarity_star_empty" otherwise. It then sets localScale to BH6Constants.STAR_TEXTURE_SCALE and deactivates stars at or beyond maxRarity. The behaviour is fine. The trouble is the local called obj, which says nothing about what it holds. In the other copy of this controller the same local is named gameObject, which shadows MonoBehaviour.gameObject and invites a mistake where someone means the controller's own object.

I'm renaming the local to starObject in both copies rather than renaming only the shadowing one, so the two stay aligned. The change is purely a rename, with no change to the conditions, sprite names or scaling, so no new tests are needed. Any existing check on filled, empty and hidden counts, or on the scale in this copy, should still pass unchanged.